An order gives no summary figures of its own. To know what it comes to, a caller has to add up the BaseTotalAmount of every line. To know what the customer owes on it, the caller has to dig into the posted transactions. The order should report its total order amount and its outstanding balance directly, so that screens, reports and tests read one figure from the order instead of repeating the arithmetic.

Today the pricing test sums order.Details.Cast(Of IOrderDetail)().Sum(d => d.BaseTotalAmount) by hand to check that a 75 line plus a 10 line comes to 85. The save test stops at the single IARTransaction's ActualAmount of 50 and never checks what the order itself owes. The order probably has no aggregate it exposes, or it has one that is not kept in step with its lines and postings. I want the order to answer both questions itself: TotalOrderAmount and OrderBalance. Having every caller re-sum lines with LINQ spreads the same rule around, and it would silently drift once discounts, tax or payments come in.

The order class and its interface need these members. They must reflect the current lines, including quantity changes made after a line is added. The balance must follow from the posted sales transaction, so it probably gets computed or refreshed when the order is saved and invoiced. In the tests I pin TotalOrderAmount at 85 after the second line is added. I assert that after saving, the sale's ActualAmount and the order's OrderBalance are both 50, so the balance matches what was posted. I also reword the summary of the save test to say the order owes the sales transaction.